The app's startup code is hard to read and carries leftovers. It has usings that nothing uses, and it builds a joined argument string that is never read. The second command-line argument is stored under the name "landingPage", although it is the application executable passed to SetApplicationInfo. I want this cleaned up without changing startup behaviour, so the next person does not chase dead code or misleading names.

At startup the handler checks whether the first argument equals CommonConstants.AppExecutableName, ignoring case under the current culture. If it does, it takes the trimmed second argument. When that value is non-empty, it calls AppProperties.Instance.SetApplicationInfo and then sets the culture from the stored language, falling back to English. Before that, a loop joins every argument into cmdStr, and nothing ever reads it, so I delete it outright. The value is named landingPage, but it feeds SetApplicationInfo and is described as the executable, so I rename it to appExecutable. I also rename IsExeStart to isExeStart to match local naming and drop the redundant parentheses. The usings for Controls, Threading, Resources and Controller.SQLite look unused here. I remove them, and the compiler will confirm that.

Behaviour must stay identical. That includes the existing e.Args[1] access, which still assumes a second argument whenever the first matches. I am not changing that here. The same tidy-up touches the history window, renaming icStudents and PickerNewShortSorting, so the XAML x:Name has to be renamed to icReportedItems as well. A test should pin that a matching first argument with a non-blank second still sets application info and culture, and that a non-matching or blank one leaves the culture unchanged.